The address editor's filter handling and related code carry casts that change nothing, such as casting the result of String.Format to string. They add noise and hide real conversions. The code should read cleanly with the same behaviour, so reviewers can see what matters.

Where the distinct list is filtered, both the initial filter path and tFilter_TextChanged set DataAccess.BSDistinct.Filter from String.Format(StringTable.amR(), ...) with an explicit (string) cast in front. String.Format already returns string, so the cast is a no-op. Dropping it cannot change the filter text, the single-quote doubling in the text-changed handler, or the MoveFirst and EndEdit calls that follow. The same cleanup applies elsewhere: (int?) and (bool?) casts on arguments to AddIntParameter and AddBoolParameter, an (int) cast on a ClientSize.Width, and an (int) cast on VorgangsID.

I take out only casts that match the expression's own type or an implicit conversion the compiler already does. That way overload resolution and values stay the same. Any cast that truncates or converts, for example from a nullable or a double, has to stay, so VorgangsID and the GetInt return type still need a look. A build with no new errors or overload changes, plus a filter test with an apostrophe in the text, should pin this down.